When a UIDragXTable cell has its draggableTable assigned directly, and does not sit under that table in the hierarchy, its press and drag events never reach the table's ForwardDragEvents target. Assigned tables should relay events exactly as tables found among the parents do.

In Start, UIDragXTable looks up the ForwardDragEvents component only inside the branch that runs when draggableTable is null. That branch searches the parents with NGUITools.FindInParents. If the table is assigned in advance, the lookup is skipped and forward stays null, so presses and drags are never relayed. The doc comment even describes this. The fix is to keep the parent search conditional but move the GetComponent call for ForwardDragEvents after it, guarded only by draggableTable being non-null. That covers both sources of the table and still handles the case where neither yields one. I also update the summary comment to match.

For the test, I extend the existing component test. I build an XTable object holding UIXTable and a ForwardDragEvents that points at a DragReceiver. Then I create a parentless cell and assign the table to it. After EngineHost.Step, I send OnPress and OnDrag and assert that the receiver saw the press and the exact drag vector.